The daily ad-watch allowance and the default button-click sound are hard-coded as bare numbers (4 and 10002) in this file. Tuning them means hunting through code and risks drift from the shared definitions. Both should come from the project's central configuration values.

The daily refresh resets Singleton<PlayerInfoData>.Instance.WatchVideoCount to a literal 4. That happens when the current day-of-year reaches NextRefreshShopAdDay, or when the year has advanced by at least one since NextRefreshShopAdYear. The button-press helper plays audio id 10002 through WAudioManager whenever playDefaultEffect is true. Neither number says what it means, and if the designers change the daily video limit or the click sound, this file silently keeps the old value.

I'll pull the count from MyDefine.WATCH_VIDEO_COUNT. The sound id comes from Constants.Common_DefineKey.MainButtonClick, cast to int because Play takes an int. I still need to check that these definitions exist and hold 4 and 10002, so behaviour stays the same. I'm leaving the refresh condition and the scale tween untouched. A test should check that WatchVideoCount equals the shared constant after a day rollover, and that a default click plays the MainButtonClick id.